Reading a parent navigation property on an invoice payment, such as its invoice or its posting chart, throws an index-out-of-range error whenever the referenced row no longer exists or the foreign key points at nothing. When the lookup finds no row, the property should return null instead of crashing. That way callers and serializers can cope with missing parents the same way they already cope with an unset key.

Today `InvoiceInvoiceFK` and `PostingChartPostingChartFK` are lazy properties. They guard on the key (`InvoiceFK < 1`, `!PostingChartFK.HasValue`) and return null in that case. Otherwise they run `DTO.Invoice_X` or `DTO.PostingChart_X` with a `SELECT ... WHERE EntryID = ...` query and take `[0]` from the result. If no row matches, for example a dangling key after a delete, that indexer throws. The cause is simply assuming the lookup always yields one element. Swapping the indexer for LINQ's `FirstOrDefault()` makes an empty result produce null, which is the same thing the key guards already return. That needs a `using System.Linq;` at the top.

A null result is not cached, because the `??` assignment stores null and the query re-runs on the next access. That is acceptable for now. The same `[0]` pattern appears across the other model classes (invoice discount, tax-included, item-level parents), so I'm applying the identical substitution there for consistency. Other places using this pattern still need a look. A test should pin down that a payment whose `InvoiceFK` or `PostingChartFK` refers to a nonexistent EntryID returns null rather than throwing, and that an existing parent still loads and is returned.